The daily bonus is worked out at startup before the server time has answered. The first launch time can be stored without a server time and the bonus day miscounted. The day should come from server time, with the bonus panel shown on the main menu.

Right now one manager's setup starts `ServerTimeManager.RefreshServerTimeAsync()` and then calls `SetFirstLaunchTime()` straight away. The game manager calls `GiveawayManager.CheckDailyBonus()` as soon as it creates the giveaway manager. Both race the asynchronous request, so `CurrentServerTime` is probably still null when they run. I want both calls out of those spots and into the final step of `GameLogicInitializationState`, before the loader hides and the main menu opens. I also want a bounded wait there for the request's answer. The initialization state already steps once per frame, so a wait capped at the client's timeout at that last step is simpler than threading callbacks through the managers.

Several edge cases follow from this. The answer can have no Date header, or it can fail, so the wait handle must be released on every path. `SetFirstLaunchTime` should also skip when `CurrentServerTime` is null, so nothing wrong is stored and a later start writes the time. The `RestClient` should be built inside the refresh, so the `GAME_SERVER_TIME_URL` value is read per start. The main menu opens the `DailyBonusPanel` when `DailyBonusAvailable`. Tests should use a local server that returns a Date header, and seed `FirstLaunchTime` some days back. They should also reset the per-process state, then check that the panel appears on the right days.